In the tutorial, Peck's name bar on the customisation screen shows the wrong text. It shows the tutorial level's text instead of "Peck". The tutorial should show his own name there, and a test should catch it if this ever breaks again.

Only the tutorial test file changes. It adds one assertion after the `Play(lines[a..c])` step, at the point where the customiser's Peck is on screen. The assertion finds the `labelNameBar` UILabel under `CustomizationPeck/UI_Actor(Clone)/Panel/groupNameBar/groupBarSelectionScale` and expects it to read "Peck". The wrong text probably comes from his Avatar row, which once named him by the tutorial level's text. If that data still needs correcting, it lives outside this code, and whether the row is right now still needs a look.

I am placing this check beside the existing one that puts Peck's last tip, string "30717", in `TextBubble/Label` rather than in his name bar. Together the two checks pin down both halves: the bubble carries the tip and the bar carries the name. I am comparing against the literal "Peck" and not a localization key, because the name is the thing being checked. A key lookup could just as easily resolve to the wrong text.